Each test run creates a fresh throwaway test CA, but every one of them gets the same subject name. If an earlier CA from another run or fixture is still around, certificates can be matched or chained against the wrong one. That gives flaky TLS tests. Each generated CA should have a distinct name so runs cannot collide.

The test setup makes a unique temp directory named "tls-" plus a GUID. Inside it, openssl builds a self-signed CA with subject /CN=EnterpriseTestCA, a localhost key and CSR, a localhost certificate signed by that CA with the SAN and serverAuth extensions, and then a PFX. The keys differ every time, but the CA's distinguished name never does. Anything that looks up or builds chains by subject name can probably pick a stale CA with the same DN from an earlier run, and then validation fails for no clear reason.

The simplest fix is to make the CN unique by appending the directory's name, Path.GetFileName(dir), which already carries the GUID. That avoids generating a second random value. The name has no spaces or slashes, so it works inside the unquoted -subj argument. The localhost CN and the later openssl steps stay as they are. A test should check that two generated CAs have different subjects and that the localhost certificate still chains to its own CA.